The lobby tests and the boot tests each carry their own copy of the test harness: engine reset, data directory, log capture, boot-to-menu, key presses and hosting a room. A shared game-run base class already does most of this, but its copy differs in small ways: how long a key press lasts, when the lobby counts as "up", and the game settings it forces. The copies drift and fixes land in only one place. Both test classes should run on the shared harness, with one way to boot, press and host, and the existing lobby and boot tests should still pass.

LobbyTests and BootTests are both plain IDisposable classes. Each constructor resets Engine, points streamingAssetsPath at the build output, makes a temp persistentDataPath and hooks logMessageReceived. Each Dispose unhooks the log, resets Engine and deletes the directory. On top of that, LobbyTests has its own BootToMainMenu, Press, ChooseTape, HostRoom(mode, visibility, settings), Lobby, RoomCodeText and Frames. BootTests inlines the Splash boot and has its own Press and MenuSelectable. GameRun already has Frames, Press, ChooseTape, a menu-up check and HostRoom(mode, settings, visibility = Private). So I plan to derive both classes from GameRun and delete the local copies.

The copies disagree, and I have to settle each point. Press uses Engine.Step in GameRun and LobbyTests, but RunFrames(2) in BootTests. I'll make GameRun's Press a real key press: down for one frame, then up for one frame, using RunFrames(2). The lobby tests then get one extra frame per press. That is probably harmless, because ChooseTape waits for the tapes to settle and the loadout loop already runs 15 frames after each MenuDown. Still, it is the behaviour change most likely to show up if a lobby test counts frames closely.

GameRun's HostRoom decides the lobby is up once GameState is WaitingForPlayersToJoin and PhotonNetwork.InRoom are true. The lobby tests wait until the projector UI is active and the RoomCodeLabel shows text. I'll require all of these, and move Lobby and RoomCodeText into GameRun so the condition and the tests can use them. GameRun also forces numberOfRounds, enterRiffTime and voteTime before calling the settings callback. LobbyTests never did this. I'll have HostRoom pass only the caller's settings, and check that the current GameRun callers don't depend on those forced values. I'll also take the lobby version's assertion that Play is the selected main-menu button before confirming. The Splash boot becomes a separate BootToMainMenu in GameRun, so BootTests can call it on its own.

At the call sites, the parameter order changes to mode, settings, visibility. Calls that used Private with no settings shrink to HostRoom(GameMode.EnterRiff). The theory passes null for settings. The calls with a settings lambda swap their last two arguments. Every _errors becomes Errors. I'm assuming GameRun exposes the captured errors under that name, and that it prints the log in Dispose; I need to check both.

LobbyTests also cleared SaveDataManager's static _instance in its constructor. Without that, settings changed in one test stay in effect for the next one. I have to confirm GameRun does the same reset before I drop it here. The same goes for the lobby's richer log lines with the first stack-trace lines: if GameRun doesn't keep them, failure output gets thinner. One more difference in BootTests: it used to print the log and assert on errors before asserting that the boot succeeded. Now BootToMainMenu asserts the boot first, so a failed boot reports "the main menu did not come up" rather than the errors. The log should still appear through the base Dispose.

As a check, the existing lobby tests should pass unchanged on the shared harness. That covers the room code format, name numbering, kicks and the countdown start, with Errors empty. SplashBootsToTheMainMenu and the Quit test should also still pass. Together these show that the two-frame press and the stricter lobby condition work for both classes.